The Main/Login test class leaves debugging residue behind and is not reliable on the Mono/xunit runner. There are stray "PROBE" and "FILE" console prints in the config tests. The settings test asserts that ConfigurationManager.AppSettings reflects the newly saved connection string, but on Mono that value is not reloaded after the file is written, so the assertion fails even though the setting was saved correctly. The menu test closes Main itself, and other tests can leave forms open. The suite should be quiet and deterministic, clean up every opened form, and check only what can actually be observed.

Today KeepConfig prints a PROBE line with ConfigFile, the path from OpenExeConfiguration and the entry assembly. The settings test prints the whole config file and Ui.Messages before asserting. I used those prints to confirm where OpenExeConfiguration writes, and it is the test assembly's .config, the same path as AppDomain's ConfigurationFile. So the prints have done their job and can go. I will write that finding into the comment above ConfigFile and DatabaseStr, so the next reader knows why the file path is trusted.

The cause of the failure is that after Login saves, Mono's ConfigurationManager.RefreshSection("appSettings") does not make ConfigurationManager.AppSettings return the new value. I could add a workaround to force a reload, but the behaviour under test is that the setting is persisted. Saved("SqlConnectionString") already reads the file, and databasestr.txt is checked too. So I will drop the AppSettings assertion rather than chase runtime internals. The restore in KeepConfig's finally block stays as it is: it rewrites the original file, deletes databasestr.txt and still calls RefreshSection, which does no harm.

For window cleanup, the menu test currently calls main.Close() at the end of its Ui.Run lambda. If an assertion before that point fails, Main stays open and leaks into later tests. I will make MainTests implement IDisposable and call Ui.CloseAll() in Dispose. That closes Main and anything it opened, even on failure, so the explicit Close in the test goes away. The other test classes being written alongside follow the same pattern of Reset in the constructor and CloseAll in Dispose, which keeps the suite consistent. The tests should still pin down the five tab pages, the SuccessTip message, the saved connection string in the config file, and the databasestr.txt contents.